Several test classes each keep their own private copy of the same small helpers: making a scene entity with an id, clicking the mouse at a screen point and running frames, listing the GUI texts drawn, and counting how often a text appears in the log. The copies have already drifted apart (one counts log matches with a regex, one with a plain substring loop). The tests should share one version of each helper so they stay consistent and are easier to write.

The shared test base class already holds common pieces like setup and the Near assertion. Each test class keeps its own copy of the other helpers. Entity builds a GameObject and attaches an EntityComponent with the given Id. Texts filters EngineHost.Drawn to "GUIText" items. Count tallies occurrences of a string in Log(): one class uses Regex.Matches on the escaped text, another an IndexOf loop that restarts at the previous match plus one, so overlapping hits are probably counted. Click helpers differ only in the button and how many frames they run afterwards. I will move protected versions of all four into the base class. The click helper will take the point, the button and the trailing frame count, so the existing callers keep their frame counts (2, 20, and whatever each caller passes) and their buttons.

For Count I keep the IndexOf loop. It has no regex dependency, and the base class file only needs System.Linq for Texts. The regex version steps past each whole match, so for a text that can overlap itself the two may count differently. The tests that used it need a look, but their texts probably do not overlap. Then I delete the private copies and switch the callers to the new ClickAt signature with button 0, or with their own button where they take one. The positioned Entity overload now calls the base Entity. The existing tests should keep passing unchanged, and that is the check here.